The project still depends on the SeldeZaAPI library, but its material and common types now have to come from SkyCivAPI. MaterialUtil.GetMaterial still builds and returns SeldeZaAPI.Models.Material objects, and several forms and views still import SeldeZaAPI namespaces. Until every reference moves over, the old library cannot be dropped and the code is tied to a package we no longer want.

Right now GetMaterial returns SeldeZaAPI.Models.Material. It creates one with the name "Unknown" when materialId is ElementId.InvalidElementId. Otherwise it creates one from the Revit material name after stripping double and single quotes. The file also has a using SeldeZaAPI.Models directive, but every use of Material in it is fully qualified, so the directive does nothing. I'm pointing the return type, the local declaration and both constructor calls at SkyCivAPI.Models.Material, and dropping the SeldeZaAPI using. I'm keeping the full qualification rather than adding a using SkyCivAPI.Models. That matches how the file already writes it and avoids any clash with other Material types in scope, such as Revit's own Material class, which the material.MaterialClass lookup probably relies on. The local variable is still named SeldeZaMaterial. Renaming it is cosmetic, so I'm leaving it out of this change to keep it small.

Elsewhere I'm removing the SeldeZaAPI, SeldeZaAPI.Common and StringExtensions alias imports. Any code in those files that still calls StringExtensions needs a replacement, so I need to check them. Callers of GetMaterial must also accept the new type. The SkyCivAPI Material constructor probably takes (int, string) the same way the old one did, and I should confirm that. A test should check two things: an invalid ElementId still yields a material named "Unknown" with the given index, and quotes are still stripped from real names.